The Control Channels section repeats its numeric Id, 10170, as a bare literal in both initialisers. The two copies must match and can drift apart. Any code that looks the section up by Id also has to repeat the bare number. The Id should be defined once under a name, and both initialisers should use that definition.

Right now both Init paths of the Control Channels section set FeatureSectionName to "Control Channels", Id to 10170, the UI name, and DataTransferOrder 1. The Id is written out twice as a literal. If someone edits one and forgets the other, sections built by the two paths end up with different Ids. Anything that indexes the parent by that number then quietly gets null back. The same cleanup is going on in sibling sections such as DVRSWide General and the O3 navigation controls, where the Id assignments, and in O3 the getter too, now reference a named constant instead of the number. So I'll follow that pattern.

I'll point both assignments at a single class constant, FEATURE_SECTIONID, holding 10170. The value itself doesn't change. I still need to check that the constant is declared where both initialisers can see it, and search for any getter or lookup that hard-codes 10170 so it uses the constant too. A test should check that a section built by either Init reports the same Id, and that a lookup through the parent still finds it.